When a list of items is expanded inside a parent menu, updating the checked states clears the check on every item from the first expanded entry to the end of the parent's items. Static items placed after the expanded list lose their check marks. Updating should touch only the entries that belong to the expanded list.

Right now the popup-opening method receives both the parent and the first and last children, but it stores only `currentParent` and `beginningItem`. `UpdateCheckedStates` finds the index of `beginningItem` and loops until `currentParent.Items.Count`. For each item it sets `Checked` true if its relative index is in `CheckedIndices`, and otherwise clears it. So any item that follows the expanded range in the same parent has its check cleared too. The end of the range is already passed in as `lastChild`; it just gets dropped.

I'll keep `lastChild` in an `endingItem` field, clear it in `PopupClosed` the same way `beginningItem` is cleared, and make the loop run from the first entry's index up to and including the last entry's index. That is simpler than tracking a count, which could drift from the actual items. If `endingItem` is not in the list, `IndexOf` returns -1 and the loop does nothing, which is harmless. A test should put a checked item after the expanded list, call `UpdateCheckedStates`, and assert that item stays checked while the expanded entries follow `CheckedIndices`.